The shared test device descriptions include a "Plain Device" entry that only two instance-naming tests use. The Gateway device already covers the same case: it has no default instance name. The fixture should be trimmed to drop the extra entry. Both tests must still check the same behaviour: the fallback to the device name, and unique-identifier numbering that skips only device names.

Today `InstanceNameBaseIsTheDefaultInstanceNameElseTheDeviceName` checks two cases. For Mgr, the default instance name "485 Port (A)" becomes "_485_Port_A_". For Plain, which has no default instance name, the device name "Plain Device" becomes "Plain_Device". The Gateway description is declared with only type, id, version and name "Gateway", so it also exercises the fallback to the device name. Once Plain leaves the descriptions, I point both tests at Gateway. The expected base becomes "Gateway". Gateway has no spaces, so the fallback assertion no longer covers space replacement. The Mgr case still does, because its result contains underscores where spaces and parentheses were.

In `UniqueIdentifierSkipsDeviceNamesOnly`, I add two Gateway objects named X and X1 at top level instead of Plain ones, next to a Folder named Y. The expectation stays "X2". Gateway carries connectors and child items, unlike Plain, so I should probably check that adding it with `AddObject` does not create extra named objects that change the numbering. Any other use of "Plain" elsewhere in the tests also still needs a look.